Passwords that really begin or end with spaces cannot sign in, because the login model and the service both cut those spaces away before the password is sent. The password should reach the server exactly as typed. User name and client code can keep being trimmed.

Right now the LoginRequestModel constructor calls Trim on the username, the password and the client code. The login service then trims loginModel.Password again when it builds the form values alongside the username and the grant type. Spaces at the start or end of a password can be part of the real credential, so trimming them sends the wrong secret and the sign-in fails. Trimming is still reasonable for the user name and client code, where stray spaces are almost always typing mistakes.

I'm dropping the Trim on the password in both places. Fixing only one would still strip the spaces, because the other trim runs on the same value. I'll update the class summary and the constructor comment to match. A null password no longer throws in the constructor, but a null username or client code still does. A test should build the model with a password such as " pa ss " and check that both the model and the posted form value keep it unchanged, while the username still comes out trimmed. Other places that read the password, such as saved credentials, probably need a look for the same trim.